Every query that carries values today is built as text: callers run their SQL through ImplantSQL with {$}, {#}, {!} and similar markers, and the values are written into the statement as literals. Dates, decimals and booleans then depend on how that literal formatting suits the target database. I want to hand the connection a statement with plain "?" placeholders plus the values, in order, for the usual calls: reading rows, filling a table, executing, inserting with the new key, and reading a single string or integer. Nothing and MinDatum must still end up as NULL, just as ImplantSQL writes them.

Right now clsConnectionOleDB's ReaderRead, TableRead, ExecuteNQ, ExecuteSCString and ExecuteSCInt take a finished SQL string and run it on the shared Cmd or through daAdapter. The only way to get values in is ImplantSQL, which writes them into the text. A date therefore goes through the formatting branch that treats SQL Server and Access differently, and callers such as the test harness keep writing ImplantSQL(sql, werte) around every call.

I'll add overloads under the same names that take the SQL plus a ParamArray of values. One shared helper clears a command's parameters and adds each value with AddWithValue("?", …) in the order given. OLE DB binds "?" by position, so the order of the arguments is the whole contract. Inside the helper, Nothing and a Date equal to MinDatum become DBNull.Value, which keeps what ImplantSQL does today. I'd rather wrap the existing single-argument methods than duplicate them, so they keep doing whatever they already do around the statement. Because Cmd is shared, I clear its parameters in a Finally. A later plain call on the same Cmd then never carries stale parameters, even after an exception. If a caller passes no values at all, the call should resolve to the existing non-ParamArray overload, which is fine.

Two calls can't simply delegate. TableRead builds its own OleDbCommand for daAdapter.SelectCommand, binds to that, sets iSQLStringSave and records mLastFillCount. That command is thrown away afterwards, so nothing needs clearing. ExecuteQKey is the tricky one. The "SELECT @@IDENTITY;" query runs on the same Cmd, so the insert's parameters must already be gone by then. I therefore run the insert inline inside the Try, clear in the Finally, and only then ask for the identity.

AddWithValue infers the OLE DB type from the .NET value. Callers should pass Single for what {%} meant, Decimal for {€} and Boolean for {!}. The harness's Buchungen insert with 2.0F and 80D is a good check of that. The same helpers go into the ClsConection partial classes, so the old connection classes get overloads too: one only TableRead and ExecuteNQ, the other also ExecuteSCBool and ExecuteSCDec variants but no TableRead. The test harness switches to clsConnectionOleDB on a Jet connection string to the copied .mdb, calls OpenConnection and CloseConnection, and rewrites its inserts and the Erledigt lookup with "?". The summary comment of this partial class should mention the parameter calls too.

A test should pin down these behaviours:
- An insert through ExecuteQKey with "?" returns the new identity.
- Nothing and MinDatum arrive as NULL.
- A Boolean, a Single and a Decimal round-trip unchanged.
- TableRead with an id and True filters correctly.
- A plain parameterless call right after a parameter call, including one that threw, still runs on a Cmd with no parameters left.